In MainSceneStart's forced-update check, the alert popup is held in a local called `_temp`. The name says nothing about what it holds and uses a style meant for fields. The local should get a clear, descriptive name so the forced-update path reads plainly. Behaviour must not change.

The check compares the hard-coded "2.6.3" against OBBEVOServiceClient.latestVersion. When they differ and forceUpdate is true, it gets an AlertPopup from AlertPopupController.GetAlertPopup() and stores it in `_temp`. It then calls PreventEasyClose, calls Show with the localized "alert_major_update" text, the "btn_update" label and the UpdateApp callback, and returns true. Otherwise it returns false. The only problem is the name: `_temp` looks like a private field and hides that it is the update alert. I'm renaming it to `alertPopup`, which matches its type and the controller call.

This is a pure rename of a local variable. The version comparison, the forceUpdate condition, the call order and the return values stay exactly as they are. The variable is scoped to this if-block, so nothing else needs to change. No new test is needed beyond confirming the project still compiles and the forced-update popup still appears and stays non-dismissable.